The cloud pooler casts every result of Instantiate to GameObject, even though Instantiate on a GameObject prefab already returns a GameObject. The redundant casts add noise and trigger analyzer warnings. The cleanup should leave pooling behavior exactly as it is now.

In BGCloudPooler, the start-up loop fills pooledObjects by calling Instantiate(pooledObject) and casting the result with (GameObject). The same happens in the fallback path, which runs when no inactive object is free: the pool grows by one and returns the new object, inactive. If pooledObject is declared as a GameObject, which the cast suggests, Unity's generic Instantiate overload already returns GameObject. That makes the cast dead weight, probably left over from the older untyped overload that returned Object.

I'll drop the cast at both call sites. I'll keep SetActive(false), the Add into pooledObjects and the unbounded growth exactly as they are. ObjectPooler has the same pattern and gets the same treatment, alongside similar small cleanups elsewhere. Nothing changes at runtime, so no new test is needed. It's enough to confirm that it compiles and that the pool still prefills pooledAmount inactive objects and grows by one when it is exhausted.